When relative paths are turned on, a recipe path typed relative to the configured folder resolves one level too high if the folder is stored without a trailing slash. For example, "C:/a/b" plus "r.xml" becomes "C:/a/r.xml". It should resolve inside the configured folder, so recipes load from the folder the user actually chose.

When Settings.IsRelativePath is set, the code builds a Uri from Settings.Folder and resolves ptbPath.Valor against it, then takes LocalPath. Uri treats a base with no trailing separator as a file, so the last segment is dropped. The existing comment admits this, and the result is a path in the parent folder. The fix is to make sure the base ends in a directory separator before building the Uri. Path.EndsInDirectorySeparator can check this, appending Path.DirectorySeparatorChar only when it is missing, so a folder that already ends in a slash does not get a double one. I prefer this to rejoining with Path.Combine because an absolute Valor still overrides the base the same way, and relative parts such as ".." still resolve the same way.

A test should pin "C:/a/b" and "C:/a/b/" with "r.xml" both giving C:\a\b\r.xml, and an absolute Valor staying unchanged. I should also check whether a backslash separator in the base behaves the same inside the Uri on Windows.